A NULL in a text column of a typed row always reads as "", even when the column declares its own default. Reads should return the column's default first. "" should apply only to text columns without a default, and other columns without a default should still throw StrongTypingException.

Today `GetValue(Of T)` returns `String.Empty` as soon as it sees DBNull and T is String. That happens before it ever looks at `Table.Columns(columnName).DefaultValue`. A text column with a declared default therefore reads as "" and not its default. Non-string columns already fall back to the default and throw `StrongTypingException` when the default is also DBNull. The cause is only the order of the two checks. I could keep the early string return and add a default lookup inside it, but that duplicates the lookup. Instead I take the default first and then substitute "" only if the value is still DBNull and T is String. The single throw path stays as it is. An unset `DefaultValue` is DBNull, so a text column without a default still ends up at "". The summary comment needs rewording to say the default wins over "".

A test should pin down three things. A NULL text column with no default, like `email`, reads "" while `IsemailNull()` still reports True. A NULL date column with no default, like `reception_time_end`, still throws. It should also check that a text column with a default reads that default, though I still need to find such a column in the schema.